The icon setup for the tree views pulls each image from IconResources through accessors with opaque numbered names such as smethod_9 and smethod_21. Nobody reading the registration code can tell which icon each call returns without opening the resource class. The accessors should have names that describe the icon they return, so the icon wiring is readable and easier to maintain.

TreeIcons registers eight images into its icons list under string keys: four for bookmarks (Add, Base, Modify, Remove) and four for folders. Each image comes from an IconResources accessor with a meaningless name. It is unclear why these are numbered, but the result is that the keys are the only hint to what each call returns. If someone wires Bookmark_Modify to the wrong smethod, nothing would flag it. I'm renaming the accessors after the icon they return, for example GetBookmarkAddIcon and GetFolderRemoveIcon. The registration then reads as key next to matching getter, and a mismatch shows up by eye.

The string keys must stay exactly as they are. The existing comment notes that trees pick images by these keys, so changing them would break every node that uses them. Only the method names change. I keep the old pairing: smethod_9 through 12 become the bookmark getters in Add, Base, Modify, Remove order, and smethod_21 through 24 become the folder getters in the same order. The methods themselves must be renamed inside IconResources. I'll also search the project for any other callers of those smethod names, since they probably exist elsewhere and would stop compiling. A good check is that each key resolves to the same image as before. A simple test could confirm all eight keys are present in the image list after initialization.